When a surety insurance (wsseg) invoice is read back from the service, the buyer's document number on the Factura object ends up holding the invoice number instead of the customer's document number. Reading an invoice back should leave sNro_doc with the document number that was sent, for example the CUIT, so that retrieved invoices report their customer correctly.

In the wsseg read-back paths, the code checks that FEResultGet.SEGResultGet is not Nothing and that SEGErr.ErrCode is 0, then copies the header fields onto the object. Both copies set sNro_doc from SEGResultGet.Cbte_nro. That is the voucher number, so after a successful read sNro_doc holds something like "5" rather than the CUIT. The result object has its own Nro_doc field, and the fix is to read from it in both places. The neighbouring assignments (Fecha_cbte, Fecha_cbte_orig, Fecha_cbte_cae) stay as they are. Cbte_nro should not be dropped elsewhere, because it is still the right source for the invoice number itself.

A test should register a policy invoice with a known document number such as "30999999995". It should then set sNro_doc to a sentinel like "0", read the invoice back with SEGGetCMP, and assert that the original number returns, together with the CAE and the total. Other copy slips in the wsseg/wsbfe code probably deserve a look too. The sTipoIvaVig_hasta property, for instance, now reads the VAT-type array rather than the currency array.